The line-upload routine and control-value handler in this device class are very hard to read and review. Every list operation, byte-message build, string format, device check and wait on the acknowledgement event goes through small helper holders with unclear names, so nobody can easily confirm what bytes go out, which lines a device gets, or how the upload finishes. I want this code to state its behaviour directly, using ordinary framework operations, so the message layout and line list can be checked. What the device receives, and in what order, must not change.

Today `SendLines` stores the list and sends the first entry through `InstanceHolder102.Invoke`. `SendLine` builds a message through `ByteListFactory`, `InstanceHolder1022`, `ByteArrayWrapper`, `Concatenator` with `HeaderProvider`, `ByteListAppender` and `ByteArrayConverter`. The comments spell out the layout: the sysex header, the index bytes (with `currentIndex` cast into one slot), the line text, then one closing byte. `RunTransfer` creates the acknowledgement event through `SharedHolder111`, fills the list through `PageTextCatalog`, and formats numbered lines through `SharedHolder26` and `TemplateFormatter`. It then waits and closes through `InstanceHolder54` and `SingletonHolderTen`. None of these names says what it does, and that is the whole problem.

My plan is to replace each wrapper with the direct operation it stands for. That means `new List<Byte>()`, `AddRange`, `Add`, `ToArray`, list indexing and `Count`, `String.Format`, and a `ManualResetEvent` with `WaitOne`, `Close` and `Set`. It also means reading `control.TipoMensajeMIDI` directly and using `Convert.ToInt32` for the scaled value. I will keep every `KeyFactory` and `Messages` lookup as it is. Those values set the protocol bytes, loop bounds, timeout and text, and changing them belongs to a separate piece of work. Keeping them also keeps the edit mechanical, so the loops and conditions stay exactly as they are.

A few substitutions need more than a mechanical swap, and I will check each helper before I commit to it. The text bytes come from `Concatenator.Invoke(HeaderProvider.Create(), line)`, which is probably an encoding's byte conversion. I need to confirm it is ASCII, because ASCII turns any non-ASCII character into '?'. I also need to confirm `ByteArrayWrapper.Create` adds nothing beyond the raw index bytes. `PanelCatalog.Invoke(Device)` gates the panel and ranged lines. I believe it tests for the fader-bank zone, so the condition becomes `Device.Zona == ZonasControladoresEnum.FaderBank`, but if it accepts other zones too, the line list silently shrinks for those devices. I also have to check the rounding in `DefaultHolder12`, because `Convert.ToInt32` rounds halves to even, and a truncating helper would shift some values by one. `SharedHolder26` and `TemplateFormatter` should match `String.Format` with one and two arguments, including culture.

The event handling keeps its current order. The event is created before anything is sent. The wait uses the keyed timeout, then the event is closed and nulled. In `OnDataReceived`, the `Set` call stays inside the existing null check and `try/catch`. An acknowledgement can arrive between `Close` and the null assignment, and that catch is what absorbs it now, so I leave that structure alone. Likewise, the index still goes out as a single byte cast from `currentIndex`, and the advance condition compares against `lines.Count` minus the keyed offset, matching what `Marker006` presumably returned.

No other file needs to change, as long as the helper classes stay in place for their other callers. I will search for remaining uses before deciding whether any can go, but that is separate from this change.

A test should capture the byte arrays passed to `DataSender.Send` for one fader-bank device and one device of another zone, and compare them with the output of the current code. It should pin down the header, the index byte, the encoded text and the closing byte. It should check that the final `Messages.Get(42755)` line is always last. It should feed acknowledgements and confirm each one sends the next line, and that the last one signals the event. A separate case should drive `OnControlValueChanged` with values that land exactly on .5 after scaling, to catch any rounding difference.